Registering the .mhx file association works only partly on Vista and later. On those systems the console code page is never set, so an application path with non-ASCII characters is written garbled, and .mhx files get no icon. On every Windows version the stored open command hands the program the file path followed by a stray percent sign, so double-clicking a file passes a wrong argument. The association check also leaves registry keys open. All systems should register the same working command and icon.

The registration method writes a batch file and then runs it. Today the `chcp` line using `Encoding.Default.WindowsCodePage` and the `DefaultIcon` entry are both written only in the `else` branch, which covers major version 5 and below. The Vista-and-later branch clears both the 64- and 32-bit registry views but never sets the code page or adds an icon. The `ftype` line is also wrong. The comment says `%%` becomes a literal `%` in a batch file, so `"%%1%%"` stores `"%1%"`, and the opened path arrives with an extra percent sign. The correct form is `"%%1"`, which stores `"%1"`.

I'll move `chcp` ahead of the version check so it is the first command on every system and runs before any `reg` line that carries the path. The `DefaultIcon` line moves after the branch so both paths add the icon, and the `else` branch keeps only its `reg delete`. I could copy both lines into the Vista branch instead, but one shared line keeps the two paths from drifting apart again. I'll rewrite the comment to match.

In the check method, the registry key for the extension is left open after its null check, and so is the one whose default value holds the command. I'll dispose each one as soon as it has been used. The code after the first dispose probably opens the command subkey into `key` again, and I need to confirm that before trusting it. A test of the generated batch text should check three things for both version branches: `chcp` comes first, a `DefaultIcon` line is present, and the `ftype` line ends in `"%%1"` with no trailing `%%`.